Some names and casts in the coaster audio code hide what the values mean. In one place `distance` holds a real distance, and in another it holds a squared one. Car positions also carry casts that add nothing. Readers can misjudge units and comparisons. The code should say plainly what each value holds, and nothing it does should change.

The wheel loop and the closest-point loop both cast `cars[c].position` to `Vector3`. In the second loop, `next` already uses `cars[c + 1].position` with no cast, and it sits in a ternary with `here`. So the position is probably already a `Vector3`, and the casts are noise I can drop without changing types or results. Worse is the naming. In the wheel loop, `distance` is a true distance divided by `rigScale`, and the falloff comment reads it in metres. In the closest-point loop, the value called `distance` is `(closest - ear).sqrMagnitude`, which is compared with and stored into `best`. Someone tuning either loop could easily mix the two up. Calling the second one `sqrDistance` makes it clear that `best` is a squared value too.

I'm leaving the math alone. Comparing squared values is correct and avoids a square root. I still need to check that `best` starts from a value that makes sense for squared distances. I'm doing the same kind of tidy-up elsewhere, for example `fromCamera` and `toModel`. After this, the project should still compile, and the wheel gains and the closest `spot` should come out exactly as before, including for the last car, whose segment is a single point.